The cloud-placement helper in the water/skybox setup script has a misspelled name, "setCloudsPoditions". That typo makes the code harder to search and read. It should be spelled correctly, and cloud placement and startup order must stay exactly as they are now.

Right now the setup routine sets the skybox colours. It then calls setCloudsPoditions before any transition, so every run starts with the same cloud layout, and only after that does it look up the WaterBase on "Water4Advanced" for the refraction colour. The method itself gets the transforms under "CloudsToy Mngr" and places them on a diagonal at height 270, spaced 200 apart on x and z. The only problem is the misspelled name. "Poditions" is clearly meant to be "Positions", and a search for "Positions" misses it. I'm renaming the declaration and the call together so nothing else changes. The body, the summary comment and the call's place before the transitions all stay the same.

The method has no access modifier, so it is private. The call next to the skybox setup is probably the only caller, but before renaming I'll search the project for any other reference, including string-based lookups such as Invoke or SendMessage. Those would fail silently after a rename instead of breaking the build. There is no behaviour to test beyond the build compiling and the clouds still landing at (-200, 270, -200), (0, 270, 0), and so on.